The holiday-parameter form in GLMng passes its error string to HTDataInfo's query and command-list calls as an out argument. Those calls now take the string by ref, as the other GLMng forms already do, so this form no longer builds. It should build again and behave as before.

The form reads the weekend-holiday parameters with one query that selects by the HTParamKey names. It saves them by handing a list of commands to HTDataInfo.ExecCmdByList. Both calls pass strError with out. The new browse forms call HTDataInfo.GetDataBySQL with ref strError, so the helper signatures probably take the error string by ref now. That leaves this file as a compile break. The fix is to change out to ref at both call sites. Overloading the helpers to accept out as well would keep two conventions alive, so I am not doing that.

A ref argument has to be definitely assigned before the call. I still need to check that strError is declared with an initial value in both methods. The new forms initialise it to "". The existing error handling stays as it is: a null table leaves the checkboxes untouched, and a failed save shows the message without logging the save. A test should cover three things: a failed load, a failed save that shows the error and skips the log, and a successful save.